The item scripts reach networked behaviour (speed boosts, item sounds, hiding the item UI, stopping cars) through oddly named CallRpc-prefixed members instead of the Rpc methods that NetworkPlayerController and the items declare. They should call the declared names, with unchanged behaviour in online and offline play.

In ItemVelocimetro.Fire, the networked branch calls netController.CallRpcIncreaseVelocityByTime(duration, impulse) and CallRpcPlayItemSound(6, false). When itemVelocimetroMultiple is false, it also calls CallRpcHideItemsUI. The offline branch calls carController and AudioManager directly. Other items follow the same pattern: CallRpcStopCar, CallRpcFindObjectAndSetParent, CallRpcResetTargets and CallRpcFire, plus NetworksupportPosition and NetworkhasItemMultiple in ItemCocoMultiple. It is unclear why the code goes through these prefixed names. They should not be how the code reaches the RPCs. Invoking the declared Rpc method is probably enough to send the call to clients.

I rename every call site to the declared RpcX method and the plain fields, and keep the arguments and conditions exactly as they are. That matters most for Fire: the duration, the impulse, sound index 6, and the rule that a multiple child leaves UI hiding to its parent. The other items, and the files not yet touched, need the same sweep. Whether the CallRpc-prefixed members are still referenced anywhere needs a look. A networked test should check that firing the velocimetro boosts the car on every client, plays sound 6, and hides the UI only for a single item.